The persona voiceover on/off state exposes a public setter that writes the preference and flushes prefs to file. That gives code two ways to change the setting. PersVoiceoverState should only read the stored preference. The tests that need voices on or off must still be able to set it.

Today PersVoiceoverState.IsEnabled has a getter that reads _PREFS_KEY through MgLocalPrefsWrapper.GetInt with a default of 1. Its setter calls SaveInt with ConvertBoolToInt and then TriggerSaveToFile. I am dropping the setter so the class becomes a read-only view of the preference. Whatever owns the toggle should write the pref itself. That means every caller of the setter breaks, and I need to find and fix them all. PlayLetterTests, VoicePromptTests and InappViewsTests all assign IsEnabled to arrange voices on or off. In those tests I write the key directly with MgLocalPrefsWrapper.SaveBool("persVoiceoverEnabled", ...).

Two assumptions still need a look. First, that literal has to match _PREFS_KEY. Second, SaveBool has to store a value that GetInt plus ConvertIntToBool reads back the same way. If either is off, the getter silently falls back to true. The old setter also flushed to file, and SaveBool probably does not. Where a later Launch may reload prefs, as in InappViewsTests, I add an explicit TriggerSaveToFile so the value survives. The tests should pin down that IsEnabled, and the autoVoice behaviour that depends on it, follow the pref for both true and false.